Many internal methods in the session and connection classes are named in ways that have nothing to do with what they do. SendEndTransaction actually commits, SendBeginTransaction rolls back, PutData reads LOB data, and SendCloseStatement fetches a LOB length. One name, IsActive, is used for the network session accessor, a reference getter and an activity setter. Chain, Reference and Ssp return unrelated things depending on the class. This makes call sites such as CommitSession misleading and the code hard to review. Every such member should get a name that states its behaviour, and nothing should behave differently.

Right now the session context class reaches the transport through conCtxt_.IsActive(), which on DataSourceSession returns netSession_. On that same class, Chain() returns the object itself, which serves as a cancel lock, and Reference() reports whether cancelMutex_ is set. All three carry `new` because they hide base members of the same name. In the session context, Chain() returns the cached default describe-param encoding, IsActive() returns base.Reference, Reference() returns cursorDescriptors_, Ssp() returns paramDescriptors_, and RequestType() checks describe-parameter support: protocol level at least 84148224 and the cached property equal to 1. The base activity flag is set through base.IsActive(bool). The transaction and LOB senders are mislabelled too. SendEndTransaction queues GetMetadata and the caller uses it for commit. SendGetStringOption builds a SavepointCall. SendCloseStatement builds a GetLobLengthCall.

The problem is that these names are overloaded across the class hierarchy. The same identifier means different things depending on receiver and arity. base.Chain() is the message chain, while this class's Chain() is an encoding string. IsActive() with no arguments is a getter, while IsActive(bool) is a setter on the base. Nobody can read a call site and know what it touches, and that is how a commit ends up behind a method called SendEndTransaction next to one called SendBeginTransaction that rolls back.

My plan is a rename only, with each new name taken from the method's body. GetNetSession, GetReference, GetCursorDescriptors, GetParamDescriptors, IsDescribeParamSupported and GetDefaultDescribeParamEncoding cover the accessors. SendCommit, SendRollback, SendSetSavepoint, SendRollbackToSavepoint, SendGetLobLength and ReadLobData cover the senders. The base setter becomes SetActive. On DataSourceSession, the members become GetNetSession, GetCancelLock and IsCancelSupported, and since they no longer hide anything, the `new` modifiers go. I am not adding wrapper methods or comments that keep the old names. The old names are exactly what causes the ambiguity, so keeping them as aliases would keep the confusion. The base class's own Chain() and Ssp() stay as they are here, and every call site that means the base chain or provider keeps using base.Chain() and base.Ssp().

The risky part is binding. After renaming, a missed call site might not fail to compile. It could quietly bind to a base member that still has the old name. This matters most in untyped places. `lock (conCtxt_.IsActive())` accepts any object, so it must become GetNetSession() and must still lock on the same netSession_ instance. The OpenSessionCall.OpenFinishedHandler delegate in the statement class is built from IsActive and must point at SetActive. The owning connection's GetConnectionContext forwards the net session and should be renamed to match. Its cancel check must now call IsCancelSupported.

Other files have to follow. I need to change the base class that defines IsActive(bool), the statement class that uses GetReference, IsDescribeParamSupported, GetCursorDescriptors and GetParamDescriptors, and the connection wrapper that calls the commit, rollback, savepoint and LOB senders. The statement class's own Chain() and IsActive() accessors also become GetDataSourceSession and GetServerConnection. Anything else in the project that calls these members still needs a look, so I will search for every old name instead of trusting the compiler.

Tests should pin down that nothing changes in behaviour. CommitSession should still queue the same message, send it immediately, and leave it queued when SendCommit gets false. RollbackSession, SetSavepoint and RollbackToSavepoint should each still send their original call. ReadLobChunk should return the length read, and GetLobLength should fill locator.lobLength. IsDescribeParamSupported should keep its threshold and equality check, and paramDescriptors_ should stay null when it is false. Process should still send nothing on a second call once the statement is inactive.